Two things are missing from how the client handles alliance buildings. First, the land belonging to the alliance fortress that the player's castle stands in is never picked up. The server sends it both as an answer to a request and as an unprompted push, but the client drops both, so any screen that relies on that land shows nothing or shows stale data. Second, when a building changes on the map while its details are open, those details are not refreshed. Both should stay current with the server.

Right now the receiver handles the alliance building list, placement, details, status, demolition, garrison return, map changes (2561) and super-resource gatherers. MapAllianceBuildPush deserializes the push and passes push.build and push.type to DatabaseManager.MapDatabase.SetMapAllianceBuild. Nothing else happens, so an open details view keeps showing the old state. Messages 2085 and 2089 have no handler at all, which means the fortress-land data never reaches the client.

For the land data I'm adding two packet handlers. The ack for 2085 is only applied when result.no is 0, because a failed request shouldn't overwrite what we already have. The push for 2089 carries no result, so it is applied whenever it deserializes. Both go through one database entry point, AllianceBuildDatabase.AllianceBuildPlusPush, so the stored state and any UI listeners behave the same whichever way the data arrives. That method, the two message classes and the database side are in other files and I need to check they match. For the map push, I'll send local message 9051 with push.build.sBuildKey once the map database is updated. I'd rather not re-request the details from here directly. Whatever is listening on 9051 can decide whether the details are open and whether to ask again.

Edge cases. On a type 3 (gone) push, 9051 still fires with the key, so the listener has to cope with a building that no longer exists. It's also worth confirming that 9051 is a no-op when no details view is open. Tests should check three things: 2085 with a nonzero result leaves the database untouched, 2089 always updates it, and 2561 updates the map and emits 9051 with the right key.